When WeChat rejects the authorization code handed to the OAuth callback page every time, the page apparently sends the visitor back to authorize again and again. It should retry only a bounded number of times, then render normally with no user and no error, rather than bouncing the browser indefinitely.

My understanding is that when the callback cannot exchange the code, it redirects back to WeChat's authorize step, and WeChat returns with a fresh code. If the code is rejected each time, nothing ends that cycle. The page has no record of how many tries it has made, so I need to carry a retry count through the round trip. Putting it in the redirect URL seems better than using session or cookie state, because the URL comes back to the callback intact.

On the first failure, the page should redirect with the count set to 1, which appears URL-encoded inside the redirect target. Once the count reaches 3, it should stop and return 200 with no Location header. Error and user should both be empty. The test should cover both of those steps.